Several files under the ElsaFen.Viewer.Viewer namespace carry using directives for namespaces they no longer reference. This file is one of them, in ElsaFen.Viewer.Viewer.Classes. The clutter hides each file's real dependencies and makes cross-project coupling harder to judge, so the unused imports should go while the code keeps building exactly as it does now.

This file in ElsaFen.Viewer.Viewer.Classes imports ElsaFen.LibInternal.Database.Base, ElsaFen.LibInternal.Tools.Persistence.Helpers.VibrationPrognosis, ElsaFen.LibInternal.Tools.Undo and ElsaFen.Viewer.Services.Models.DataProviderModels. I believe none of their types are used in the body, so I'm dropping those four and keeping the Basics and NhBusinessEntities imports plus the Persistence and VhfDeviceInfo ones. The Database.Base and Services.Models imports matter most here, because a stale reference to the database layer or the services project suggests a coupling that probably doesn't exist. I'm doing the same sweep across the other viewer files. Some of them also need small adjustments, for example Tripel and other shared types now resolve through ElsaFen.LibInternal.Basics.

The risk is an extension method or an ambiguous type name that silently resolves through one of the removed namespaces. I'll rely on the compiler and the IDE's unused-import analysis rather than reading by eye. No behaviour changes, so no new test is needed. A clean build of the viewer project with no new warnings, and the existing tests passing, is the check. I'll also look at whether any project references become removable, but that is a separate step.